When the Apps tab's tile file cannot be read, building the tiles throws out of the tab's show and resize handling, and the tab is treated as built anyway. The tab should stay empty, log why in the error log, and try again later.

Today the visibility handler sets _tilesbuilt to true and then calls tileHolder.SetupTiles(), and the size setter calls SetupTiles() again whenever _tilesbuilt is set. If SetupTiles throws, for example because the tile file is missing or unreadable, the exception escapes from Show or the resize path. The flag is already true at that point, so later showings never retry the build, and every resize hits the same failure again.

I'll route both call sites through one private BuildTiles helper. It calls SetupTiles inside a try, sets _tilesbuilt only after the call succeeds, and sends any exception to _errorlogger at Error level with a short Apps-tab message. Because a failed build leaves the flag false, the next showing tries again, and resizes do nothing until a build has worked. _errorlogger may be null, so the helper checks for that. I still need to check that the file imports System for Exception. A test should make SetupTiles throw and check three things: nothing escapes, the error is logged, and the build is retried on the next show.